The bird spawner still checks the old menu game state. Since the game's state set was reworked, the menu is now the character select screen, so birds there no longer get the wider height range or the slower spawn rhythm. Restore that menu-only behaviour.

BirdManager compares GameController.CurrentGameState against GameState.Menu in two places. The first is when placing a spawned bird, where the menu widens the height range to 1.5x the minimum and 4x the maximum. The second is when resetting m_Timer, where the menu uses a random 2 to 4 second gap. The screen that plays that role is now GameState.CharacterSelect, and the other scripts (BackgroundObjectSwitcher, GameCamera, MonkeyHead, FadeToWhite and others) are moving to the reworked state names. So these checks should test CharacterSelect to keep the menu behaviour.

I'm doing a plain rename in both spots and leaving the logic and numbers alone. Adding new conditions would change behaviour, and I only want to fix the mapping. The in-game branches stay untouched. I still need to search the rest of the project for leftover references to the old states. A check should confirm that birds on the character select screen use the widened heights and the 2 to 4 second spawn gap.